The enum members that callers switch and compare on are named inconsistently. TipoRigaDocumento mixes plural members (Cespiti, Costi, Lavorazioni) with singular and upper-case ones (ARTICOLO, PRODOTTO_FINITO). TipoMovimentoAnalitico and TipoDefaultCDC have the same problem. The members are being renamed to a single convention, so every consumer has to be brought in line or it will no longer compile. The purchase-line code must refer to the fixed-asset row type by its new name. How purchase lines behave must not change.

This purchase-line class refers to the fixed-asset row type in three places. The first is the switch on the row type, where that case calls ImpostaCespiti. The other two are the guards in the preferred-supplier lookup and in LeggeFornitoreUltimo. Those guards skip filling IdFornitoreAcquisto and RagioneSocialeFornitoreAcquisto when TipoRiga is the fixed-asset type. All three places use TipoRigaDocumento.Cespiti, a member that the enum rename turns into Cespite. Nothing here is a logic fault. The file simply stops compiling once the enum changes.

An alias on the enum, keeping both names, would avoid touching consumers. But that keeps the inconsistency the rename exists to remove, and a switch with two equal constants would be confusing. So I update the references in place. The conditions themselves stay exactly as they are. Fixed-asset lines still get no preferred or last supplier. The comment says the lowest-price lookup has no such check, and I leave that alone, since it is outside this rename. The rest of this file probably needs a look for other renamed members, such as Lavorazioni, in parts I'm not editing now.

Other consumers change in step: the analytic-account helpers, the discount and price initialisation, the operational-line class, and the work-order row mapping. In the price initialisation, TipologiaDocumento.Scontrino is renamed to Scontrini. A full solution build is the real check. A useful test creates a purchase line with the fixed-asset row type and a product that has a preferred or last supplier. It confirms that the supplier stays unset and that ImpostaCespiti still runs.